The frame and ruler code that detects drawing frame edges, adds the $DIV_RULER layer and rebuilds the rows and columns numbering in the document marker is very hard to read and review. Many of the members it calls have meaningless names, so nobody can tell at a glance which call returns a component's real rectangle, which looks up a layer by name, which flag marks a named root object, or which values decide whether row and column numbering runs descending. I want these members to have descriptive names across the project. Drawing and saved output must not change in any way.

The routine walks the components and keeps those on layer 0 that are not flagged by `_f3995_` and that have at least one layer. For each one it takes the rectangle from `GraphProps._f3652_()`. Anything wider than 500 becomes a horizontal frame edge candidate, and the rest feed the vertical side. It then finds the inner frame edges, using a 5-unit margin so the outer edge itself is not taken as the inner one. Frame text that reaches more than 20 units below the inner bottom suppresses the bottom ruler. Small items whose centre sits inside a ruled band are queued for removal. If any side needs rulers, it fetches or creates the "$DIV_RULER" layer through `_f364b_` and `AddLayer`. Finally it clears the numbering node and appends freshly built "rows" and "columns" elements via `_f2f65_`, passing division values such as `_f3481_` and `_f3480_`.

None of this is wrong. The problem is that the logic only becomes clear after chasing each opaque member to its definition. The comments already explain the intent, but the calls they describe still read as noise.

I am giving the members names that say what they do. `_f3652_` becomes `GetRealRect`, which sits alongside the existing `GetRealExtent`. `_f364b_` becomes `GetLayer`, which pairs with `AddLayer`. `_f3995_` becomes `is_named_root_obj`, `_f2f65_` becomes `CreateNumberingElement`, and the two division flags passed for rows and columns become `VDescDescending` and `HDescDescending`. Judging by where they are passed, those flags probably control whether the vertical and horizontal numbering counts downward. I should confirm that against their definition before committing to the names.

I considered two alternatives. Thin wrappers with good names would leave two names for each member, and callers would drift between them. Comments at each call site would go stale. A straight rename keeps one name everywhere. It is a pure rename, so no conditions, thresholds or call order move. The 500 width test, the 5-unit margin, the 20-unit check and the else-if order for corner items all stay exactly as they are. Members I cannot yet name with confidence, such as `_f3477_`, `_f3476_`, `_f3479_`, `_f3478_` and `text_box._f368e_`, I am leaving alone rather than guessing.

Because these are shared members, every call site across the project has to move with them. That includes the rendering code that looks up the "TRI", "VOLM" and "CAM" layers, the connector handling and the document loader. I am renaming other opaque members in those files at the same time where the meaning is clear, for example `GetSlot`, `GetAllRelatedComponents`, `GetClassByAlias`, `Rescale`, `GetFirstMarkedConnector`, `FindConnectorByIdent` and `GetLineDirection`. A compile catches direct references. Anything that reaches these members by string, through reflection or serialization, would not be caught, so that still needs a search. I also have to check that `is_named_root_obj` and `GetRealRect` do not collide with existing members of the same name.

Tests should pin down that behaviour is identical. For a fixed drawing, the detected outer and inner frame edges should match the values before the rename. The bottom ruler should still be skipped when low frame text exists. A second run must reuse the existing $DIV_RULER layer rather than add another. The rows and columns numbering elements written into the document marker should be byte-for-byte the same, including the descending settings.